The expected lengths of the Bluetooth product table (49 bytes) and setup data table (1794 bytes) are hard-coded as bare numbers in several views. If the device format changes, every copy has to be found and updated by hand. Missing one would make a view silently reject valid data. The lengths should be defined once and shared by every view.

In this view, the response from btService.ReadProductTable is checked against a literal 49. A non-null table of any other length is treated as the V2.0 case and the method returns. The else branch then checks the same 49 again before it reads the setup table, and that read is checked against a literal 1794 before bytes 236–238 are examined. Two other views also compare ReadSetupDataTable results against 1794. One rejects on mismatch; the other feeds matching data to DeviceHelper.ReadSetupTableFromByteArray. These are the same protocol facts repeated as magic numbers.

I'm putting ProductTableLength and SetupTableLength on DeviceHelper, because it already owns parsing the setup table. I'm not adding per-file constants, since that would keep the duplication. Each comparison keeps its operator and its null guard, so behaviour stays the same. A test should assert that the constants equal 49 and 1794. I should also search for any other literal 49 or 1794 used for these tables.